Two problems in the converter need fixing. If I choose a source folder that does not exist, nothing happens: no alert appears and I stay on the selection step with no explanation. It should show the same "There are no file(s) of the selected Source Type." alert as an empty folder. Separately, the CSV report written at the end of a run breaks when a value, such as a subject, contains a comma, double quotes or a line break. Such a value should stay in one correctly quoted field so the report opens properly in a spreadsheet.

When the source path does not exist, `getFileList` returns null. The presenter then reads `m_FileList.Count`, which throws. The catch block only logs the error, so the user gets no alert. Making `getFileList` return an empty list would also fix this, but its other callers may rely on null, and that still needs a look. The smaller fix is to treat null the same as an empty list where the count is checked. A missing folder then reaches the existing alert and return, and the view stays on `SysSrcFileSelectionView`.

To test this, I extend the existing UI scenario. After the empty-folder alert, I call `AlertWatcher.Clear()`, choose a path named "missing" inside a new folder, and wait for the same alert text. I also assert the step is unchanged. Without the clear, the second wait could pass on the first alert alone.

For the report, `SysProgressStatusPresenter.CreateCSVFile` probably writes each value as it is. A value containing a comma, quote or newline then spills into extra fields or rows. The test builds a DataTable with "Subject" and "Count" columns and one row containing "Lunch, \"today\"\nor not". It constructs the presenter with a null view and a `ViewDTO` holding a `Manager`. The expected file has an unquoted header, then the subject wrapped in quotes with its inner quotes doubled and the bare newline kept. The count stays unquoted, and each record ends with `Environment.NewLine`. Plain values must remain unquoted so existing reports do not change.